The begin-activity server-to-client messages (MSGS2C_BEGINACT and its INFO, REWARD, RANKINFO and REDPOINT subclasses) hard-code their sub-message IDs as byte-cast literals in constructor chaining. This ties every subclass to one specific numeric type for the ID and clutters the code. The subclasses should pass plain sub-message IDs, with each message keeping its current ID of 0 to 4.

Today the parameterless MSGS2C_BEGINACT constructor chains to this((byte)0). Each subclass chains to base with its own byte-cast literal: 1 for INFO, 2 for REWARD, 3 for RANKINFO and 4 for REDPOINT. The casts do nothing useful. A constant int literal in range converts implicitly to byte, and a byte widens to any larger integer type, so the literals alone pick the same constructor. The casts do add noise, and they state the ID's type in five places. I probably want the literals to stand on their own so the ID type lives only in the base constructor signature. So I drop the casts and keep the literal values exactly as they are.

One edge case needs a check. If MSGS2C_BEGINACT or MSGLOGIC2C has more than one single-argument constructor, such as one taking a byte and another taking an int or an enum, the cast might have been what picked an overload. An uncast literal could then bind to a different constructor. I need to confirm the base constructor set before relying on that. A test should build each of the five message types and check the sub-ID is still 0, 1, 2, 3 and 4, and that the serialized header bytes match what the client expects.